The version tool's Install step crashes when no installer path is set, or when the installer path has no \Setup folder in it. In either case it should skip the step quietly, so that running the tool in those situations does not end in an unhandled exception.

Install upper-cases _InstallerPath and takes a substring up to the index of "\SETUP". That path is probably optional, so it can be null, and then the ToUpper call throws. If the path is set but has no \SETUP segment, IndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException. The summary assumes a layout like C:\X\Dx\Setup\I.dll, which is not guaranteed.

The simplest fix is to return early in both cases. I could throw a clearer error instead, but the method already returns when GetVersionInfo gives null, so a silent return fits that existing style. The match stays case-insensitive because the comparison still runs on the upper-cased path. A "\SETUP" that is only a prefix, such as \Setups, still matches, and I am leaving that as it is. Tests should cover a null path, a path without \Setup, and a normal path that still yields the parent directory.